In the page cache store, every read from the shared page store first casts ReportOutputCache.pageStore to Map before calling get. The cast is redundant noise, and it ties each read site to that one type. I want all reads of page, group-tree, font and error data to go through the page store directly, with no per-call cast. The returned bytes, null handling, error fallback and size accounting should stay exactly as they are. The aim is cleaner code that keeps compiling if the store's declared type is narrowed or changed.

Today each read from ReportOutputCache.pageStore in this class wraps the field in a cast to Map before calling get, and then casts the result to byte[]. This happens in several places. One is the loop that returns a page once it is known and falls back to page 1 when state is 3. Another is the error path that reads page 1. There is also the size accounting in the write path, which looks up the old page to adjust dataSize. Finally it happens in getPageData, getGroupTree and getFontData, where font indices map to negative keys via -1 - idx.

The cast to Map only compiles and makes sense if pageStore is declared as something that needs it. Since the same get is reached everywhere, the store probably already exposes get itself, so the cast adds nothing. I want to call get on pageStore directly at every site. I keep the byte[] cast, because get probably still returns a general object. I could also add a small helper method that reads a page by key, but that is a bigger step than this cleanup needs. The call sites are simple enough to leave inline.

I still need to check the declared type of pageStore in ReportOutputCache. It has to offer get(Object), or an equivalent, that behaves the same as the Map view. That means returning null for missing keys, and the lookup has to rely on the same PageKey equality. Otherwise the null checks change meaning: the fallback to page 1 when state is 3 and idx is not 1, and the ThrowPageError calls in getPageData and getFontData. The rest of this class should need nothing else, since the keys and the control flow stay the same. Any other class that uses the same cast pattern may deserve the same treatment, but that is separate work.

Tests should check the observable behaviour of each read path. A stored page is returned byte for byte. getPageData and getFontData throw for a missing index, with font keys at -1 - idx. getGroupTree returns key 0 or null. In the error state, a request for another page returns the page-1 data. Overwriting a page changes dataSize only by the difference in size.